Undoing a "bring to front" or "send to back" after a move has been undone puts the wrong objects back. If I reorder shapes, then move one and undo that move, the next undo restores the depth order but brings back the old object too: the moved shape loses its restored position. The depth undo should only reorder what is on the canvas now, and redo should keep working.

Today clsGoOrderMemento snapshots the list's object references with cGos.ToArray(). On Restore it clears the target and re-adds that array. That holds only while the list still contains those exact instances. Undoing a move swaps a saved copy of the object into the list in place of the original. So when the order memento later restores, it brings the stale original back and the copy is dropped. The test should pin this down: reorder, undo, redo, then move aryGos[0], undo twice. It should then check that the object at index 0 has its original X and that the whole order matches the starting array.

I'll record the reorder as positions, not objects. For each place i, _anFrom[i] is the index in the current list of the object that belongs there. Restore then permutes whatever objects now occupy those slots, so a swapped-in copy stays put. The indices have to describe the list as it will be when undo runs. That means the memento gets built after BringGoToFront or SendGoToBack, from the earlier order plus the reordered list. Both call sites must capture aryOrder first and call _cHistory.Do afterwards. For redo, Restore returns a memento built from the pre-restore order and the restored list. This assumes nothing is added or removed between do and undo. If an object were missing, IndexOf would give -1 and Restore would fail, so the history order around add and delete steps still needs a look.